The PvP result state no longer builds against the current match-finish data and result view models. It still reads a `ranking` member off the finish object and hands the whole finish object to the podium and ranking view models. The result screens, the podium and the visitor loading need to work again from the finish's rank list, so players see their final standings after a PvP match.

Right now this state passes `m_finish` directly to `ResultPodiumViewModel` in `ShowPodium` and to `ResultViewModel` in both ranking-panel paths. `_LoadVisitors` iterates `m_finish.ranking`. The finish type probably exposes its results as `ranks` now, and the view model constructors probably take that rank collection rather than the whole finish object, so every one of these call sites is stale. I want to pass `m_finish.ranks` into all three constructors and loop over `m_finish.ranks` in `_LoadVisitors`. Adding a compatibility `ranking` property or an overload that accepts the finish object would hide the mismatch and leave two ways to do the same thing, so I would rather use the existing member directly.

Nothing about the per-entry handling should change. The comment saying rank 1 goes to podium slot 0 still holds as long as `ranks` entries carry the same rank values that `ranking` did, and I need to confirm that. I also need to check that no other place in this state still touches `ranking`. A test should build a finish with a few ranks and check two things: the podium slots get the right visitors, and the ranking panel shows every player in order, including the first-place entry.